When a dictionary cell type carries a column count as its second character, such as "C3", the dictionary ends up with a wildly wrong number of columns. For "C3" it gets 51 instead of 3. The dictionary should be set up with the number the type code actually states.

In the branch that sets up a dictionary cell, a two-character CellType has its second character read as the column count, and the type is then cut down to its first character. The count is taken with Convert.ToInt16 applied directly to the char. That returns the character's code, not its digit value, so '3' gives 51 and DictProperties.NumCol is badly inflated. The fix is to subtract '0' from the character before converting, which turns '0' through '9' into 0 through 9 and keeps the Int16 type NumCol already gets. I prefer this to int.Parse on a string because it needs no allocation and stays close to the existing code. The existing comment also describes the broken behaviour, so it has to be rewritten to match.

A non-digit second character would now give a meaningless value, possibly negative. That was already wrong before, and I'm not guarding it here. A test should check that "C3" yields NumCol 3 with CellType "C", and that a one-character type leaves NumCol untouched.